The 3D pet preview in RotateDrag3D throws a null reference when it is set up without a pad object, or when an effect is added with no particle object. This breaks flows such as the arena, where a pet is shown without these parts. The preview should simply skip whatever is missing and carry on.

Today the setup method in RotateDrag3D stores model and pad and then calls pad.transform.SetParent(modelRoot, false) with no check. It already guards model with a null test before parenting it. AddEffect stores particles in effect and at once parents it and walks its ParticleSystem children to set startColor. So a null pad or a null particles argument throws. The new arena test flow, which takes a signed-up player into arena search, probably hits one of these when a pet preview is built without a pad or an effect. I still need to check which callers pass null.

The fix follows the guard already used for model. I wrap the pad parenting in a null check. In AddEffect I still assign effect first, so a null clears any earlier value, and then I return early when particles is null. Code that later reads pad or effect should also tolerate null, and I need to look at that. A test should build the preview with a null pad and call AddEffect with null particles, then confirm that neither call throws and that the model is still parented under modelRoot.